The company record class exposes an instance-level async delete that duplicates what the static bulk delete already does for a single record. Instance-level writes on company records are being withdrawn, so this per-record delete should go too, leaving deletion to the bulk paths.

Today the instance DeleteAsync on DbSmsCompany wraps the current object in a one-element array and hands it to BulkDeleteInternalAsync with the given connection and transaction. It adds nothing beyond that wrapping. Alongside it, the instance SaveAsync and the static BulkMergeAsync are also coming out of the class. So the cleanest fix is to drop DeleteAsync outright rather than keep a thin forwarding wrapper or rewrite it. BulkDeleteAllAsync, which takes a list and calls BulkDeleteAsync with the connection and transaction, stays, so deleting one company remains possible by passing a single-item collection.

Anything that still calls DeleteAsync on a company instance will stop compiling, so I still need to search the project and move those callers to a bulk delete with a one-element array. The transaction handling should match what they had before. A test should check that deleting a single company through the bulk path still removes exactly that row and returns a count of 1 inside a transaction. It should also check that nothing depends on the removed instance method.